When a view model's data refresh fails, the exception is silently swallowed. The loading indicator just disappears, and the user sees an empty or stale screen with no explanation. We also get no record of the failure. Users should be told that loading failed, and the error should be reported to our crash tracking.

Right now the RefreshData method in this view model wraps its loading work in a try block. If anything throws, it catches Exception without binding it and only calls UserDialogs.Instance.HideLoading(). The failure leaves no trace: nothing is logged, nothing is reported, and nothing tells the user. The same pattern shows up across many view models, so I'm applying one treatment everywhere rather than fixing a single screen. I'm not changing the catch to rethrow, since that would probably crash the app or surface as an unobserved task exception in an async refresh.

In the catch I'll bind the exception and pass it to Crashes.TrackError from App Center. I'll attach a "Function" attribute of "RefreshData" so that reports name the method that failed, though most other screens send that same value. After hiding the loading indicator, I'll show an alert: "There was an error loading the records!" with the title "Load Error". This file needs a using for Microsoft.AppCenter.Crashes; Dictionary must resolve too, and System.Collections.Generic needs no new import here. A test should force the data service to throw and check three things: loading is hidden, the alert appears once, and the error is tracked.